Two combat abilities misbehave. The area knockback ability can catch the attacking entity in its own sweep: the attacker gets collected with the other targets, its buffer is switched off, and it may be pushed back. It should only affect other non-hero entities. Hamstring's to-hit and damage bonuses are added late, inside the weapon-attachment step, so they probably miss the attack roll they are meant to improve. They should be in place as soon as Hamstring is chosen, before the attack is calculated.

In the knockback collection loop, each found entity is added to `others` and has `entityStats.myBuffer` turned off unless it is in `combatCycler.heroesList`. Nothing excludes the attacker. When a non-hero entity uses the ability, it lands in its own target list. I'll add a second condition, `temp.gameObject != combatCycler.currentEntity`, beside the hero check. Heroes stay excluded exactly as now. The comment needs updating to say the attacker is excluded too.

For Hamstring, the setup routine clears both highlight holders, then calls `Parser.GetAbilityNum` and throws the result away. After that it sets `attackAbilityResponse` and `performAbCheckInCalc`. The bonuses are added later, in the routine that reads `weaponIB` and prints "BEFORE ATTACHMENT". That routine probably runs after the to-hit check has started, so the bonus arrives too late to count. I'll keep the ability list and index in the setup routine. There I'll add the clamped `skill_Lvl` (between 1 and `cappedLevel`) to `addToHitMod` and `DmgModCalc`'s result to `addDamageMod`, before the flags are raised. I'll delete the late addition so the bonus is not applied twice. The bonuses stay unconditional, as before: the slashing-weapon check still gates only the hamstring effect, not the modifiers. I still need to check whether the later routine uses `currentEntityAbilities` or `abilityNum` anywhere else, and whether `addToHitMod` and `addDamageMod` are reset per attack.

A test should confirm that the attacker is neither in the knockback list nor has its buffer disabled, while other non-heroes are. It should also confirm that Hamstring's to-hit and damage bonuses are in place when the attack is calculated, and are applied once only.